The double-tap settings page breaks when communication with the device fails. If a read times out, the page still tries to build its toggle and option cells from missing data. Coming back to the page adds a second set of cells beside the old ones. Repeated failures can also crash after the alert, once the device has been released. The page should fail cleanly: show the alert once per failure, never build cells from a failed read, and show only one current set of cells.

Right now HandleDisconnect queues work on the main thread. That work hides the loading dialog, awaits the comm-failure alert, and then checks device.IsDisposed. If two failures each queue a callback, the first one releases the device and sets device to null at the end. The second one wakes up after its alert and dereferences null. So after the alert I need to return when device is already null. The alert itself should still show. The doc comment needs to say that queued callbacks which run late do nothing beyond the alert. A second problem is in the ContinueWith after the read. It always builds switchView and the other cells. When the read times out, mt stays null, and the cells get built from nothing. Nothing in the ContinueWith clears Items either, so a second appearance appends a duplicate set. I'll return early when mt is null and clear Items before adding.

In the failure branch inside the write handler, Items.Clear() runs on a worker thread against a bound collection. I'll move it onto Device.BeginInvokeOnMainThread. I'm not moving all of HandleDisconnect, because it already marshals its own work to the main thread.

Tests should cover three cases. Two back-to-back failures should show two alerts and no exception. A timed-out read should leave Items unpopulated. Appearing twice after good reads should leave exactly one set of cells.